The service currently handles each incoming socket message on whatever thread the socket server raises it on. When several requests arrive at once, for example the site's grid reading switch data while a switch toggle is being written, they run concurrently against the same data files. The files are not shared safely, so reads can fail or see half-written data. Requests should be handled one at a time, in the order they arrive, with each client still getting its reply. Stopping the service should end this cleanly.

Right now `MessageReceived` is wired straight to the server's event. The handler deserializes the `MessageRequest`, passes it to `_manager.ActionRequest`, logs any exception and puts it into the response's errors, and then replies with `_server.Reply`. Nothing in that path serializes the work. If the socket server raises the event on several threads, which it probably does for separate connections, two requests can touch the same switch file at once. The data files underneath aren't built for concurrent access, so that's where the failures and torn reads come from.

I could add a lock around `ActionRequest`. That would serialize the work, but it wouldn't promise arrival order, and it would leave socket threads blocked while they wait. Instead I'll put the work on a single consumer. The event handler only adds `e.ReceivedMessage` to a `BlockingCollection<ReceivedMessage>`. One background thread, named "Requests", loops over `GetConsumingEnumerable` and runs the same deserialize, action and reply steps as before, with the same catch-and-report. The queue is FIFO, so requests run in the order they arrive, and since only one thread does the work, file access is exclusive. Marking the thread as background means a stuck request can't keep the process alive.

On stop, I close the server first so no new messages come in. Then I call `CompleteAdding`, which lets the consumer drain whatever is already queued and leave its loop. If `Reply` runs after the server has closed, it may fail. That needs a look, because the reply call sits outside the try block, and an exception there would kill the consumer thread. `_requests` is null-conditional in `OnStop` in case start never got far enough to create it. Any handler for other message types, such as `SendToClient`, stays as it is.

A test should start the service on a free loopback port and drive the site's controllers against it in demo mode. It should switch a switch and then read the grid repeatedly until the state shows up. Writes and reads then interleave through the service, and the check is that the result comes back correct instead of failing partway through a write.